The MainForm code that saves rich-text notes repeats the same open-connection, update, close block in many places: eye exams, research, immunizations, symptoms, recommendations, and the generic notes-entry switch. Each copy writes the notes column for one row of one table, limited to the current user. Saving should behave exactly as it does now, but through one shared path so the copies cannot drift apart.

Right now each save routine builds its own SysDB, runs ExecuteParams with an "update … set notes = ? where id = ? and userid = ?" statement, and closes the connection. The copies differ only in the table name, the row id and the source text. For example, rtfEye.Rtf goes to hdOptometry, rtfResearch.Rtf to hdResearch, rtfImmune.Rtf to hdImmunizations, and the symptoms and recommendations routines write s.Notes or r.Notes. ChangeNotesEntry already builds the statement from a table parameter by concatenation, so that form exists in the code already. I'll take it into a private StoreNotes(table, id, notes) helper next to StoredNotes, which reads the notes back. The existing save routines will call it.

The callers keep their own Try/Catch and ErrorForm handling. The helper has no handler of its own, so an exception still reaches the same dialog title as before. The table names passed in are literal constants in every caller except ChangeNotesEntry, which passes on its own table parameter. The userid filter has to stay in the helper so no caller loses it. ChangeNotesEntry's lastindex >= 0 guard stays as it is. A test should check that each save path still updates only the selected row for the current UserID with the current Rtf text.